A few loops in the tutorial tests open their braces on the same line as the `foreach`/`for` header. This is out of step with the brace style the project probably uses elsewhere, which puts the opening brace on its own line. The mixed style makes these tests harder to scan and adds whitespace noise to later diffs. I want those loops brought in line with the surrounding convention. Test behaviour must stay exactly the same: same steps, same waits, same clicks.

Three loops in this test file put the opening brace on the header line. The first is the `foreach` over the `("tutorial_0802", "mat05050009")` and `("tutorial_0803", "mat06050041")` pairs in the strengthen-material step. The second is the `for` loop that keeps frame-stepping while `Galvarex.Adv.CAdv.IsPlaying()` is true and the stopwatch is under 10000 ms, clicking `Strengthen_Result_Character` every 30 iterations. The third is the `for (int i = 1; i <= 3; i++)` loop that picks member icons from the search list. Their bodies are fine. Only the brace placement is inconsistent, and I'm cleaning it up now because other work is touching this area, including the command help in `Program`.

I'm moving only those three opening braces onto their own lines. I'm not running a formatter over the whole file, because that would likely churn unrelated lines and bury the real edits that land alongside this. The loop conditions, bounds and bodies stay character-for-character identical. That matters most for the polling loop, where the `i % 30 == 0` click cadence, the 10000 ms cap and the `Engine.Frame(); System.Threading.Thread.Sleep(1);` pair must not shift. I'll also glance over the rest of the file for other same-line braces I might have missed, but I won't touch other files for style.

No new test is needed, since nothing observable changes. What has to hold is that the file still compiles and the existing tutorial tests still pass. In particular, the strengthen sequence should still reach `Img_Txt_Next` and drain the ADV script, and the search step should still find `TutorialCursor` on each of the three member icons.